Several command-line behaviours of the context grep tool are wrong. Usage errors (a bare `+N` key, a line range given for the "from" context, or a bad `--color`/`--color-info` value) print a message but exit with 0. Scripts then cannot tell a bad invocation from a successful search. A pattern that starts with a dash cannot be passed after `--`. When several file arguments are given, only the first is searched. Overlapping `-g` ranges where one lies inside another give the wrong lines. `--repeat-option.key2` has no hyphenated spelling. All of these should be fixed and covered by tests.

Today the argument and validation paths stop through `finish(null)` or `return null` when they hit a usage problem. Examples are the `+N` check on key1, a failed `prepareContextOption`, a missing match condition, and the bad colour specs. The tests accept that as exit code 0. I want those paths to return 2, so there are three outcomes: 0 for matches, 1 for no match (which the `PLUS` case already expects), and 2 for misuse. In the rule tests that means updating every error assertion. These are the key1 `+1` case, the `-f 1,3` "上文条件不支持指定行号区间" case, and both colour errors. The message text stays the same and only the code becomes 2.

The main loop over `argv` is written as an `if`, not a loop. It handles the argument at index 1 and then returns `finish` with that one result. Any later file argument is never reached. The empty-stdin case also returns early instead of moving on. I'll make it a real `for` loop that keeps the last result in `returnValue` and finishes once at the end. The test for this passes `dir/sub/y.txt` before `dir/x.txt` and expects the y block first. That pins down both that every argument is processed and that output follows argument order, not directory order.

The `--` switch currently jumps `index` to the argument count, so everything after it is thrown away. That is the opposite of what `--` should do. The fix is to push each remaining argument into `argv` as a literal. My test writes a file containing a `-x` line and searches for `-x` after `--`. While in the switch parser I'll also lower-case the switch name part before the `=` and split the raw argument. I'll add `--repeat-option-key1` and `--repeat-option-key2` next to the dotted forms, since the dotted spelling is awkward to type. A test that runs the hyphenated key2 form and expects the same output as the dotted form is enough.

For `-g` ranges, merging only removes another range when the two edges actually joined. A range lying entirely inside the current one, like `3` inside `3-4`, is probably left in place and printed twice or split oddly. I'll also drop the current range's own start from the map before extending it downward, so it doesn't extend into itself. With one line of context, `3,3-4` should give exactly L2 through L5 as a single block. That is the new assertion. The existing `2-4,3-6` case still has to give L1 through L7.

I'll also correct the negative upper bound clamp in the same area. Today `max > total` can never hold for a negative `max`, so the clamp doesn't work. Comparing `-max` against `total` and clamping to 1 handles ranges counted from the end that run past the first line. A regex literal that fails to compile is caught and returns null, not an exception. A string that doesn't look like a literal falls back to plain-text matching instead of returning null. `ReadTextFile` should close its stream in a `finally`, so that searching many files does not leave handles open.

I considered keeping the early return and just changing the `if` to `while`. But then the result of only the first file decides the exit code, so accumulating into `returnValue` is cleaner. Special-casing `--` before the switch loop would duplicate parsing, while pushing into `argv` reuses the normal file handling. The other callers of these error paths, which probably include the help or stdin handling elsewhere, still need a look to confirm nothing relies on null meaning success.